The form crashes with a NullReferenceException when the user switches focus between the IN and OUT grids, toggles which grid is active, or marks a row while one of the grids has no current row. This happens, for example, when a grid is empty. These actions should just do nothing for the grid that has no row, so the form stays usable.

Several handlers reach straight into `CurrentRow` on `dgv_IN`, `dgv_OUT` or `dataGridV`. There are three of them. The focus switch clears the other grid's `Selected` flag. The toggle branch calls `ClearSelection`, then `Select()`, then sets `CurrentRow.Selected = true`. The catch block in the marking code writes `NONE` into `CurrentRow.Cells[0]`. A DataGridView has a null `CurrentRow` when it has no rows, or when no cell is current. In that state every one of these statements throws. The one in the catch block is the worst, because it raises a second exception while handling the first, and nothing catches it.

The narrowest fix is to check for null before each access and skip the statement when there is no current row. Choosing a fallback row or refusing to enter the handler would add behaviour nobody asked for. The assignment of `dataGridV`, `ClearSelection()` and `Select()` still run as before, so the active-grid bookkeeping does not change. Other places in the file that use `CurrentRow` probably deserve the same look.

A test should use an empty IN or OUT grid and check three things: focusing each grid, toggling between them, and forcing the marking path into its catch. None of these should throw, and the populated grid should still end up with its current row selected.